The value 28 is hard-coded across the AMSData classes as the "unknown/unset id" default. It appears in constructors, property initialisers and comparisons. Nothing ties these uses together, so the meaning is unclear and the uses can drift apart. The sentinel should be defined in one shared place and used everywhere.

Today the default constructors of Period5Minute, Phase and Possession set their id to the bare literal 28, with Description empty. The same literal turns up in Run, Extra, CricketEvent, HowOut and others. Some places test for it: CalendarItemHelper's creator check, the folder "My Top" checks, and the RoleMember edit path that skips the lookup. A reader cannot tell these are the same sentinel, and changing it would mean hunting through every file. I am replacing each literal with one shared constant, FP.UnknownId in DalneTor.Core, and adding that using to each file. I am not adding a per-class constant, because the value has to match across classes and in the comparisons.

The value itself should stay 28. If it changed, stored rows and the equality checks would stop matching. Other uses of 28 in the project probably still need a look, and so do comments that still name 28. A test should pin FP.UnknownId to 28. It should also check that each default constructor yields that id and an empty Description.